The checkpoint trigger decides its behaviour by comparing `typeInt` against bare numbers: 0, 1, 2, 3 and 4. Nothing at those comparisons says which checkpoint mode each number means. A reader has to go and check how `CheckpointProperty` is declared. If anyone reorders or inserts a value in that enum, the branches quietly drift apart from their intended modes. I want every branch in this component to say which checkpoint mode it handles by name. Behaviour for the Onepoint, Progressive, Endless, PointsThenPursuit and EndlessPursuit modes must stay exactly as it is today.

Today `Start` casts the inspector-set `type` to an int and stores it in `typeInt`. Every later decision tests that int against a literal. `Start` clears `flagPoints` unless the value is 1 and moves to the first checkpoint when it is 3. `Update` skips the camera ease when the value is 4. `OnDrawGizmos` colours the cube orange for 4, and `OnTriggerEnter` returns early for 4. On a "GateTrigger" hit it then branches on 0, 1 and 2. The comments nearby already name these modes as Progressive, PointsThenPursuit and EndlessPursuit. That suggests a mapping of 0 to Onepoint, 1 to Progressive, 2 to Endless, 3 to PointsThenPursuit and 4 to EndlessPursuit. I still need to confirm this against the `CheckpointProperty` declaration before relying on it. The numbers only stay correct while the enum order holds.

The smallest fix is to keep `typeInt` and write each literal as `(int)CheckpointProperty.X`. An alternative is to drop `typeInt` and compare `type` directly. A switch on `type` would be neater still. But `typeInt` is set once in `Start`, and `OnDrawGizmos` also reads it. Changing what it holds, or when it is set, could alter editor-time gizmo colouring, because `Start` does not run in edit mode. Other code may also read `typeInt`. Casting the enum members keeps every comparison semantically identical. It is a mechanical substitution with no control-flow change, which is what I want here.

The edge cases are the ones that already exist. Progressive and PointsThenPursuit both index `checkPointArray[0]` in `Start`, so an empty array still throws. That is unchanged. The if/else-if chain in `OnTriggerEnter` keeps its order. Any mode not matched there, such as PointsThenPursuit on a gate hit, falls through exactly as before. Since the cast produces the same integer the literal did, an enum member I name wrongly would silently change behaviour. That makes checking each name against the declaration the real risk in this work.

To verify, I would want tests that set `type` to each mode and assert the observable effects. `flagPoints` should be null except for Progressive. The start position should be the first checkpoint for Progressive and PointsThenPursuit. EndlessPursuit should return early from the trigger. Onepoint should complete the level on a gate hit. Endless should add a checkpoint and extra time.